The world tests each carry their own copies of the same helpers. The warp tests have a private wait-until-playable routine, and the switch tests have their own scene reload. The new crate tests will need the same helpers again, along with a real player attack. These helpers should live in one shared place so the test classes stop drifting apart.

WarpTests derives from GameTest and defines a static RunUntilPlayable helper. It steps the engine until ActiveScene matches the target scene, capped at 300 steps. Then it runs two more frames. Then it steps until Player.b_CanGetInput is true, again capped at 300 steps. SwitchTests has a similar private ReloadScene. BreakableTests has to restart the game and wait for the first stage in exactly this way, so copying the helper a third time would be wrong. I'll move both helpers, plus a new Attack that presses X and calls the attacker's swing, into an abstract WorldTest base that derives from GameTest. WorldTest exposes them as protected statics.

In this file, the base class becomes WorldTest and the local RunUntilPlayable goes away. The existing calls should then resolve to the inherited method with unchanged behaviour, because the body is identical, caps included. I still need to check that no other test class calls WarpTests' copy. The existing warp facts should pass unchanged, and that is what pins down the refactor.